The timeline's hit-testing for the inputs range still uses an old name for the "grabbed the middle" drag state, and this part of the timeline carries an import it probably no longer needs. It should compile against the current set of drag states, with edges and middle still told apart as before.

Right now the hit-test returns a pair of a Dragging state and an index. A negative relative position gives InputsStart, a positive one gives InputsEnd, and zero gives InputsBody. The comment says a 7-pixel tolerance decides how near an edge counts. Across the other partial files of Timeline the drag states are being reworked. The Thumb states become View, the Mute, Solo and Gear cases leave the scrub switch, and MaybeCopy is no longer returned. In that new naming the middle-of-range state is probably InputsPick, not InputsBody.

The cleanest fix is to keep the switch as it is and only change the zero arm to InputsPick. The start and end arms, the index and the tolerance stay unchanged. I still need to check the enum definition and every switch or pattern on _dragging that handled the body state, so the middle grab keeps behaving the same. The using static for Gfx also goes, but first I need to confirm that no unqualified Gfx member is still used in this file. A test should pin down that zero returns InputsPick with the same index, and that negative and positive values still give the start and end states.